Several tests repeat the same low-level steps by hand. Some capture console output to check that a link was opened, and some press, move and release the mouse to drag a slider. This makes the tests long and easy to get subtly wrong. The tests should express these actions briefly and in the same way everywhere.

The Scene base class has Point, Click, Press and Step helpers. It has nothing for dragging and nothing for capturing what a frame prints. Because of that, MenuTests spells out Point, Step, SetMouseButton down, Step, Point, Step, SetMouseButton up, Step for each slider. OpeningTests and Room1PuzzleTests both swap Console.Out for a StringWriter around an action to look for an "OpenURL:" line. I'll add a Drag(from, to) helper that does exactly that press, move and release sequence with a Step after each part. I'll also add a Log(action) helper that redirects standard output while the action runs and returns what was written. Taking a delegate, instead of a pair of begin and end calls, keeps the redirect tied to a single action.

One edge case is that if the action throws, the console stays redirected. A try/finally would fix that, and I should think about whether a failed assertion inside the action matters. Callers switch over one by one: OpeningTests can drop its System.IO import. The menu volume and gamma asserts should still come out at 0.75, and the OpenURL checks should still pass.